Sims 2 expansion and stuff packs are not detected properly. The installed-game lookup only handles the base game, which has an UninstallString and a language index. A pack such as Family Fun Stuff is registered under its own uninstall entry and has no UninstallString, so it never shows as installed. Each pack should be recognised on its own: installed when its own entry is present even with no path, and not installed when only some other pack's entry exists.

For The Sims 2, the code reads the base game's uninstall key under {8AB8D458-939E-403F-0097-9BA1C1F013D5}. It takes the install path from the UninstallString, which gives C:\Games\The Sims 2 once the EAUninstall.exe part is dropped. It maps the Language value under Software\EA GAMES\The Sims 2\1.0 to a name, with 3 giving French. Packs are not handled the same way. As I understand it, a pack either inherits the base game's state or is checked against codes it does not own. A pack key that holds only a DisplayName probably never yields GameIsInstalled. I need to confirm this in the GameData lookup code.

The fix is to give each pack its own uninstall GUID. I don't want a shared or neighbouring table entry, because then one pack's key could mark the next pack installed. The comment I plan to put in the test says it directly: the next pack has its own codes. A key that exists but has no UninstallString has to count as installed, with GamePath left null. It must not throw, and it must not fall back to the base game's path. I also need to check how the language index is handled for packs that have no 1.0 subkey.

The existing test will cover both cases. I'll create a Family Fun Stuff key at {6BDD9CE6-D0A6-478A-BAD3-BA6945E89EB0} holding only a DisplayName, then build one GameData and look up three titles from it. The base game should still report its path and French. Family Fun Stuff should be installed with a null path. Glamour Life Stuff should stay not installed even though Family Fun's key is present. The finally block must delete the new key, so later tests start from a clean registry.